When a unit's promotion raises both defense and attack, the promotion message shows only the attack bonus. The defense bonus disappears from the panel. Both bonuses should appear in the two stat slots so the player can see everything the promotion gave.

In the branch that turns on type1 and hides type2, the message has two slots, stat1 and stat2. Accuracy writes into stat2, and the defense block probably writes into stat1. The attack block always writes the "ico_cannon" sprite and its percentage into stat1. So when both increasedDefens and increasedAttac are positive, attack overwrites the defense icon and text. A slot is only rewritten for a positive bonus, so the other one keeps whatever an earlier call left there.

I'll have attack choose its slot: stat2 when increasedDefens is above zero, otherwise stat1 as before. This keeps the usual layout, with attack alone still first, and needs no restructuring. I'll update the comment to say so. I still need to check whether accuracy, defense and attack can all be positive at once, because stat2 is shared. A test should promote a unit that gains both defense and attack and check that stat1 shows the defense sprite and stat2 shows "ico_cannon" with the attack percentage.